Calls that clone the reconnect-alert template cast the result of `GameObject.Instantiate` to GameObject even though the value is already a GameObject. These casts are noise and make the code harder to read. They should go, with the behaviour left exactly as it is.

`TeamReconnectAlert` clones a GameObject in two places. `OnGetAppModule` takes the loaded content, casts it to GameObject, instantiates it, and then applies a redundant `as GameObject` to the result. The spawning code then casts the clone of `_teamReconnectPrefab` with `(GameObject)`. Because the argument is already typed as GameObject, the generic overload of `Instantiate` returns a GameObject, so both conversions do nothing. They probably date from code written against the non-generic Object-returning overload.

I keep the `(GameObject)content` cast. Content arrives as object, and that cast is what selects the typed overload, so it cannot go. The parenting, the `SetActive(false)` on the template, and the activate-then-`AddComponent` order all stay untouched. The same cleanup belongs in `TeamInviteAlert`, which mirrors this class. The useless `(int)` cast on `teamMaxPlayer` in `TeamItemView` should go too. There is no new logic to test. The check is that spawning still produces an active alert parented correctly under `_root`.